The renderer's model comparisons and a few other spots in the framework carry casts that add nothing and make the code harder to read. The code should read plainly while doing exactly what it does now, so later maintenance is less error-prone.

In the draw loop, the instanced buffers and the normal model lists decide whether to recopy bone transforms by comparing the current model with the one last seen. Both comparisons cast each side to object before using !=. That cast forces reference equality. Since Model is probably a plain class with no overloaded equality operator, the plain != already compares references, so the casts are noise. The same cleanup applies elsewhere: a component lookup that casts to the base type and back although Find<T> already returns T, and blur offsets that cast the texture width and height to float although dividing 1.0f by an int already gives a float.

Before dropping the casts I still need to confirm that Model defines no operator ==. If it did, the meaning of the check would change. Nulls behave the same either way under reference equality. A test should check that buffers sharing a model recopy bone transforms once, and that a change of model triggers a recopy.